Opening and saving a script that contains letters above 127, such as German umlauts or accented vowels written in the Windows-1252 code page, should keep those bytes as they were. Today such letters are probably mangled on the way through the editor. Scripts written on a western Windows must round-trip intact after an ordinary edit and save.

My guess is that the read or write path in the file handler decodes or encodes with an encoding that does not match the system ANSI code page. It might use UTF-8 by default, which turns a lone byte above 127 into a replacement character on load or into a multi-byte sequence on save. I still need to check how FileOpen reads the file and how the save behind mnuFileSave writes the RTB text. The fix should read and write with the same single-byte default encoding. Matching the README's locale, where Encoding.Default is Windows-1252, is better than hard-coding one code page or switching the project to UTF-8, because existing scripts would no longer match what the game expects.

The test writes raw bytes to de.sqf. The bytes are an ordinary line with a few high letters and a CRLF ending. It opens the file through modFileHandler.FileOpen and makes a real edit so the save is not skipped: it inserts a space, assuming the caret sits at the start after opening. It then saves and asserts that the file is exactly a space byte followed by the original bytes. This checks both directions at once and also catches a byte-order mark or a changed line ending.